The expression parser's comment-stripping and parse routines still use throwaway local names that hide their purpose. One counter named `i` tracks consecutive backslashes inside quoted literals. A popped node called `fun1` may be either a function call or an aggregate. A popped node called `someNode` is the target of a dotted name. Anyone reading the quote-escape logic or the closing-paren and dotted-name handling has to reverse-engineer what these hold. Please give them descriptive names so the code reads on its own. Behaviour must not change at all, since the parser is shared code.

The comment-stripping routine declares a single `int i` at the top and reuses it in both the single-quote and double-quote scanning loops. Inside each literal it increments on a backslash and resets to zero on any other character. The loop stops at the closing quote only when that count is even, so an odd run of backslashes escapes the quote. The name `i` reads like a loop index, and that makes the parity check look arbitrary. Renaming it `backslashCount` turns the `% 2 == 1` condition into an obvious "quote is escaped" test. I'm keeping the one shared declaration rather than declaring a variable in each block, because both loops reset it to zero before use anyway and this keeps the change to a pure rename.

In the parse routine, the closing-paren handling pops an argument and then the node beneath it. That node gets either `AddArgument` if it is a `FunctionNode` or `Argument` assigned if it is an `AggregateNode`. Calling it `fun1` wrongly suggests it is always a function, so `callNode` fits both cases. In the dotted-name case, the popped node becomes the left-hand target passed to `CreateNameNode`. The existing comment already describes it as the target, so `targetNode` matches.

The new names must not collide with anything else in their scopes. The case bodies may share a switch scope depending on braces, so I still need to check that `callNode` and `targetNode` don't shadow or clash with other locals there. Nothing outside these methods references the locals, so no other file needs to change. No new test is strictly required for a rename. Existing tests should still cover literals ending in escaped quotes, such as an even versus odd number of backslashes before the quote. They should also cover aggregate and function calls with one argument, and multi-level dotted names, to confirm the output is identical.